The alert payload handler in NotificationsObserver pulls the title, message and type out of the deserialized dictionary using bare string literals and an unclear temporary name. The lookup keys should be named in one place so they stay consistent. The code should also read clearly. Behaviour must not change.

Right now the handler deserializes the payload into a dictionary. When that works, it looks up "title", "message" and "type" with inline literals. It reuses a single temporary called obj2 for each lookup, casts each result with as string, and passes all three to alertListeners along with an empty fourth argument. The odd name obj2 says nothing about its role. The literal keys also repeat strings that probably appear wherever these payloads are built or read elsewhere. A typo in any one of them would just yield null quietly.

I'll switch the lookups to TITLE_DICT_KEY, MESSAGE_DICT_KEY and TYPE_DICT_KEY and rename the temporary to value. This is a pure refactor. The constants must exist on the class with exactly the values "title", "message" and "type", and I still need to check that they are declared. I'm keeping TryGetValue with the out variable and the as string casts. That way a missing key or a non-string value still becomes null, just as it does now. A test should feed a payload with all three keys plus one with a key missing, and assert that alertListeners gets the same arguments before and after.